When digitizing a line and choosing Arc, pressing Enter with no point at the arc mid-point or end-point prompt should just drop the arc and keep drawing. Today only Cancel does that; an empty answer can produce a bogus arc at the origin.

Right now the arc step in the jig service returns OK without an arc only when `EnterArcMidPoint` or `EnterArcEndPoint` reports `PromptStatus.Cancel`. Any other non-OK status falls through to `AddArc(arcMidPoint, arcEndPoint)`. The existing comment admits what happens then: if the mid-point prompt gives neither OK nor Cancel, both points are still zero and the arc is added at the origin. An empty answer is probably one of those other statuses. I'll change both checks to "not OK" so that any answer without a point skips the arc. `AddArc` is then reached only when both prompts returned OK. I'll also update the comment to say that.

In the main digitize loop, a `PromptStatus.Other` result currently ends up at the `break`. I'll make it `continue` so drawing goes on after such a result instead of stopping. I still need to check which paths actually produce Other there.

The tests should cover an empty answer at the mid-point prompt, and a mid-point followed by an empty end-point answer. In both cases the line must keep only its three typed vertices, with no extra arc and nothing added at the origin.